The column header getter quietly swaps in the internal name, or an empty string, when a column has no display name. That hides the missing display name. Headers should be built from the display name alone, so a missing one shows up instead of being masked.

The header getter now takes _displayName, falls back to _name and then to an empty string, and splits on Texts.OrderAscending and Texts.OrderDescending to strip any old order mark. It then appends OrderMark, plus SortStep when that is not zero. The fallback lets a column with no display name pass as if it were fine. I want the getter to split _displayName directly and state in the comment that it must not be null. I am not adding a quieter default elsewhere.

The risk is a NullReferenceException when _displayName is null. GetManagedDisplayName returns null for an empty name, and ResourceManager.GetString probably returns null for a missing key, so I still need to check how the column's constructor fills _displayName. A test should pin down that "Speed" with Ascending and step 2 gives "Speed", the ascending mark, then "2". It should also check that an existing mark is stripped before the new one is appended.